The 60-diamond shop pack now goes out to billing under pay id "105" instead of "1". The SDK tests still request and expect "1", so they no longer match the real product. They should use the same id the shop sends.

Right now RequestDiamondPack fires "PAY_REQUEST" through MSGCenter with a PayData of type Pay_Shop and _payId "1". The success test then checks that Billing.LastPayId is "1", alongside a PAY_RESULT_SUCCESS event and m_diamond at 60. The shop tests are moving to expect "105" after BuySixtyDiamonds, both in the paid case and in the case where billing does not answer. That probably means the shop's 60-diamond entry is mapped to "105". If I leave the SDK tests on "1", they exercise an id the shop never sends.

The simplest fix is to change the literal in the helper and in the LastPayId assertion. A shared constant would be another option, but nothing like that exists in these tests, so I'll keep plain strings for now. The assertions on diamond count and the success event stay the same. The test should pin down that the id passed in is the id that reaches Billing, so a later remapping shows up at once. Any other SDK test that still uses "1" probably needs a look too.